The settings page and the code around it still use old names for runtime components and compute intents, such as Core, TrainingTools and LocalTraining. The shared runtime manifest now names them Backend, Training, Inference and ThisMachine. The labels, the first-install check and the training-tools prompt have to read the current names so the project builds and each gap gets the right wording.

In SettingsViewModel, the progress label maps RuntimeComponent.Core to "the photograph tools" and RuntimeComponent.TrainingTools to "the training tools", and every other component falls through to "the render tools". IsPhotographToolsFirstInstall tests for Core. The training-tools ask falls back to ComputeIntent.LocalTraining when no compute intent is stored. The sibling code in NamedToolsGap, the classifier, SettingsMaintenance and MachineViewModel is moving to Backend, Training, Inference and ThisMachine. The old members then stop matching, so this file either won't compile or would test against names that no longer line up. I'll map Core to Backend, TrainingTools to Training and LocalTraining to ThisMachine, keeping the strings as they are. Render stays in the default arm, so Inference reads as the render tools, which matches DescribeTools in the classifier.

The comments that still say Core and LocalTraining probably deserve new wording as well. Other call sites probably need a look. A test should pin three things. A Backend IncompleteTools first-install gap sets IsPhotographToolsFirstInstall. Training yields "the training tools". A MissingModel gap still says "the missing model" whatever its component.